Backup and restore are hidden from the file menu because the archive entry is forced invisible every time the menu opens. We want to bring restore back to users. Two things block that. The restore wizard's pages show no localized titles or descriptions. Also, pressing Next on the file page with an empty path does not keep the user there. The wizard goes on to read the file and ends on its error page.

Today ShowRestore calls wizard.Show(owner) without setting any text on the wizard or its pages. The title and the texts for wcChooseAccounts, wcWait, wcEndOk and wcEndError stay at whatever the designer left, which is not localized. wizard_Next ignores the event's Cancel flag. A file page that refuses to advance, for example because the path is empty, still goes through the handler. The handler builds a new controller from the file, and the flow ends on the error page. My fix is to return early when e.Cancel is already set. That respects the page's own validation, and I do not need to add a second path check in the wizard. I will fill in the texts in ShowRestore right before showing the dialog, using Messages.Message with a new set of restore keys. The wait description reuses the shared PleaseWait message from ResWizardMain.

Once this works, the forced archiveMenu.Visible = false in the menu can be removed. The test should open the wizard and clear fileText on the file page, then press Next. It should check that CurrentStep is still wsChooseFile. The balloon the page raises may be the newest form, so the test should close the wizard through its step rather than through a button.